The printer interface class has untidy imports and naming. It imports System.Drawing.Imaging, which it probably doesn't use, and it spells out full namespaces for WebBrowser, Uri and PrintDocument even though those namespaces appear to be imported already. This makes the code noisier than it needs to be. I want it cleaned up so it reads consistently, with no change in behaviour.

The class already uses short names elsewhere. DateTime, Hashtable and PrintDocument-related settings are referenced without qualification, and System.Drawing.Printing is imported explicitly. Despite that, the wb field and its construction in the Interface constructor use System.Windows.Forms.WebBrowser. The request code builds a System.Uri, both for the cache-busting URL with the Time parameter and for the about:blank navigation. The printer setup creates a System.Drawing.Printing.PrintDocument. There is also a leftover block of blank lines around a using for System.Drawing.Imaging, which looks stray. I'll shorten the qualified names to WebBrowser, Uri and PrintDocument, and drop the Imaging import and the empty lines.

Before doing that, I still need to check a few things. The top of the file must import System.Windows.Forms, since System is evidently covered by the unqualified DateTime. Nothing in the Web_Printer namespace should declare its own WebBrowser, Uri or PrintDocument that the short names would resolve to instead. Nothing in this file should use ImageFormat or another Imaging type. If any of these checks fails, the build will tell me, or worse, a different type gets picked up silently. No other files need to change. The only real test is that the project still compiles and behaves the same: navigation still uses the dontEscape Uri constructor, and the PrintDocument validity check still runs after SetDefaultPrinter.